If the graph data window is closed while it is still loading log data, the application can crash with an unhandled exception from the background loading work. This happens when the loader tries to add grid columns or fill in rows after the form has gone away. Closing the window early should end the load quietly, with no error dialog or crash, because users often close it once they see they picked the wrong data. When the window stays open, loading, the progress bar and the final scroll to the last row must work as they do now.

The loading routine runs off the UI thread. For each transmitter it calls this.Invoke with a delegate that adds columns to dgvGraphData. The first channel's pass adds a date column headed with the transmitter name, and each channel adds a "CH" column. After the loop it calls BeginInvoke with a delegate that sets up progGraphData, adds max rows, fills the cells from LogArray, scrolls to the last row, hides statusStrip1 and focuses the form. None of these marshalling calls guards against the form closing while the worker still runs.

If the user closes the form mid-load, the next this.Invoke fails because the window handle is gone, and it throws InvalidOperationException on the worker thread. It is probably unhandled there, so it takes the process down. BeginInvoke can fail the same way. It can also succeed when the form is tearing down, so its delegate runs after the grid has already been disposed. Then touching dgvGraphData.Rows or progGraphData fails on the UI thread instead.

I will handle both points. Each Invoke in the per-transmitter loop goes inside a try that catches InvalidOperationException and returns from the method. Once the form can't be reached, there is no point building more columns or queuing the row fill. The BeginInvoke call gets the same try, with an empty catch, since it is the last thing the method does. Inside both delegates I start with a check on this.dgvGraphData.IsDisposed and return early. That covers the window where the marshalled call still runs even though the grid is gone. ObjectDisposedException derives from InvalidOperationException, so the catch covers the disposed-control case as well as the missing-handle case.

I considered checking IsDisposed or IsHandleCreated on the worker thread before each call instead. That check races with the form closing between the test and the Invoke, so the catch is needed anyway. A cancellation flag set from FormClosing would be tidier in the long run. But it means new state and wiring in code elsewhere in the form, and it still would not remove the race at the marshalling call. Catching at the call site plus a disposed check in the delegate is the smallest change that makes early close harmless. The delegate bodies stay the same apart from the guard, so the column layout, the row fill and the scrolling behave exactly as before when the form stays open.

A few edge cases. If the form closes during a long row fill, the UI thread is busy running the delegate, so the close is processed only after it returns. The guard at entry is therefore enough, and I do not need checks inside the row loop. When max is 0, no rows are added and the scroll step is skipped, as the existing comment says. The early return in the column loop means no partial work continues after a failure. Anything else in the method before this point that calls Invoke still needs a look for the same problem.

A test should open the form, start a load with enough rows to take noticeable time, and close it before completion. It should check that no exception escapes and that the process keeps running. It should also close the form during the column-building phase. A normal load should still end with every column and row present, the progress bar at max, the grid scrolled to its last row, and the status strip hidden.